When the database test report PDF is open in a viewer that locks the file, a new test verdict fails while the report is being saved. The verdict should still be recorded and counted exactly once. The board and its counts should update normally, and the report should catch up on a later save.

The report writer draws the entries and then calls pdf.Save(reportPath) with no guard. If another process holds the file with FileShare.None, the save throws an IOException, or possibly UnauthorizedAccessException. That exception escapes the verdict path, so the board update and the counters after it probably never run or run in a bad state. I'll wrap only the save, catch just those two exception types, and record the failure through CtUsbDiagnostics. I won't swallow everything, and I won't retry in a loop. Since the entries are regenerated on the next verdict's save, nothing is lost, and the verdict is counted once.

The existing test needs to reproduce this. I'll move the page-count check before the second probe, so it confirms the first report was written. Then I'll open the file with FileShare.None and trigger the second verdict. I'll wait for tested_markers to reach 2 and pause briefly before releasing the lock. The assertions should then show the board visible, entry 2 marked "Failed", and counts of 2, 1 and 1, with no double counting.